After the party rests at the Yier Town (伊尔镇) inn, the hero comes back on the same map, but the tank parked beneath them no longer behaves properly. Walking it up to the tavern door should stop it there and let the crew get off, leaving the tank parked. Instead the tank stands still and nobody dismounts. Getting off should work after an inn night just as it does before one.

When the inn wakes the party, GameManager puts the hero at the inn-rest point on the map it is already on. The comment in the new test says the hero object the inn makes has no map config. The map config is only loaded on the scene-change branch of the teleport path. It has no else branch, so when the target scene is the one already active it sets up nothing for the player. The player-creation path that deactivates the player and resets directionRecord and SwitchMoveable also skips it. So PlayerContorlNew runs without knowing the current map, and the code that stops the tank at the tavern door and lets the crew off has nothing to check against.

I'll call InitOnNewGameSceneLoad on PlayerContorlNew in both places: in the same-scene else branch with sceneActive, and in the player-creation path with GetSceneActive(). I won't reload the scene or route the inn through the full scene-change branch, because that would also change BGM, respawn stopped tanks and rebuild tank walls, none of which a rest on the same map needs. The test should start at inn-rest with 100 gold and park tank_jipu under the hero. It then boards, sleeps at the inn, and drives left 10 and up 1 to below the tavern door, checking the hero is still in tank_jipu. A short UpArrow press should then leave actors[0].tankId null with tank_jipu as the only parked tank.